The fiscal service client should behave the same under Mono as under .NET Framework, and today it does not. A failed send is recognised only by its exact .NET Framework English message, so on Mono the request is not reported as the service being unavailable. The MD5 step that builds the IIC also needs a look so it compiles cleanly for both runtimes. Operators also cannot point the client at a different fiscal service address without rebuilding, for example to reach a proxy or a local test server. This should work in both test and production modes.

The constructor picks `VerifyURL` and `FiscalServiceEndpointAddress` from hard-coded values, one set per mode, and nothing can override them. I want an appSetting named `FiscalServiceEndpointAddress` that, when present, replaces the address. I apply it right after the mode branches so it covers both modes, and I use `??` so a missing key keeps the built-in address. An empty string in the setting would still replace it. That is probably acceptable as a configuration mistake, but the comment should say that only presence matters. `VerifyURL` stays tied to the mode.

In both places that compute the IIC (the signing helper that sets `response.Value`, and the invoice path that sets `request.Invoice.IIC` and `IICSignature`), `CryptoConfig.CreateFromName("MD5")` returns `object`. `ComputeHash` is then called on that result directly. I cast it explicitly to `HashAlgorithm` so the call binds statically the same way on every compiler and runtime. The result is unchanged: the MD5 of the signature bytes, formatted through `BitConverter` with the dashes stripped, giving 32 uppercase hex characters. I considered `MD5.Create()`. I keep `CreateFromName` so the algorithm lookup stays as it is and only the typing changes.

The `AggregateException` handler flattens the exception. It then compares `ae.InnerException.Message` to the literal "An error occurred while sending the request." and maps a match to `ServiceUnavailable`. Mono words that message differently, so a send failure there falls through and keeps whatever status arrived, or `Unused`. Matching more strings would be brittle. Testing whether the inner exception is an `HttpRequestException` identifies the failure by its type, which does not depend on runtime or locale. The timeout branch still matches exact English text, and I leave it as it is. The comment above the check must now describe the type test for send failures and the text match for timeouts. One edge: `InnerException` could in principle be null, but `is` handles that without throwing.

Tests should pin down a few cases. A faulted send that raises `HttpRequestException` ends up as `ServiceUnavailable` whatever its message. An unrelated inner exception leaves the status untouched. The IIC for a known signature matches the expected 32-character uppercase hex value. The appSetting, when present, replaces the endpoint in both modes, and when absent the mode default is kept.